Bot profiles parse wrongly on machines whose decimal separator is a comma, such as German locales: values written as "0.5" fail to load or load as the wrong number, so bots behave badly there. Loading must give the same values under every locale, and loading the profiles again must still choose the right bot.

BotControllerStats reads each tab-split profile value with plain int.Parse and float.Parse. Those use the current culture, and the existing comment already says so. Under de-DE the '.' is a group separator, so a fleePriority written as "0.5" either throws or becomes a very different number. I'll pass CultureInfo.InvariantCulture to every int and float parse in that block, which means importing System.Globalization. I could force the thread culture to invariant when the game starts, but that would also change how the UI formats numbers for players. The data format is what's fixed, so the fix belongs at the parse calls.

The test should switch CurrentCulture to de-DE only around TestGame.Start and restore it in a finally block, so the other tests keep their culture. It then asserts that fleePriority is exactly 0.5f. I also want to pin down that calling ReadTitleData a second time, which loads every profile again, still picks the closest Elo: 1400 for a local 1400, and 1400 for 1300, since 1300 is nearer 1400 than 1000. The test clears Bots at the end so the loaded profiles don't leak into later tests.